Once the game level rises past the start, ground spawning can break. Spawn weights are read at the current level, but the total they roll against is still the one from the starting level. The roll can then pass the last piece, and no ground gets picked. Picks at any level should always land on a valid piece.

Right now `m_TotalChance` is added up once, when the generator builds `m_AllGround`, using `ChanceToSpawn(GameInfo.GameLevel)` at the starting level. `PickOneGround` rolls `Random.Range(1, m_TotalChance+1)`, but it adds up the weights at whatever level is current. If the weights at the current level add up to less than the stored total, a roll near the top goes past every piece and null comes back. The simple fix is to work out the total again at the top of `PickOneGround`, at the current level. I prefer that to keeping a cached total up to date on each level change, because there is then no hook to miss. I'll keep the setup sum, since it is harmless, and reword its comment.

The test needs level 0 to weigh more than the later levels. It leaves only GoDown with a chance and sets its level-0 weight to 50, then loads and checks that the grounds after the first two are GoDown. Next it disables the runner, starts the game and moves the grounds controller far left so that new pieces spawn, and runs some frames. It should assert that `GameInfo.GameLevel` reaches 2 and that every ground in use is GoDown, with no missing picks.